FrmMain no longer compiles after FYMode became a shared, mode-wide setting and the WTabControl name turned ambiguous across imported namespaces. Every part of the form needs to build again, and the per-mode behaviour, such as the one-block limit outside PANDA3, must stay as it is.

The block-creation handler refuses a second block unless the mode contains "PANDA3". It reads the mode through this.FYMode. FYMode is probably now a static member of the form. C# rejects reaching a static member through an instance reference, so this line, and every other this.FYMode across the FrmMain partial files, has to change. The same applies to this.getInstance() in another part. I could qualify these with the class name, but the bare name is shorter, matches the surrounding code, and works the same inside the class. The condition's logic stays exactly the same.

WTabControl probably resolves to more than one type through the file's using directives. I will pin it to GARTEMEX.UI.KControls.WTabControl with a using alias in each partial file. I prefer that to dropping namespaces those files still need. Where a file imports namespaces it doesn't use, such as KPanel, KPictureBox and KRight, I remove them instead.

A test should check that the build succeeds. It should also check that a non-PANDA3 mode with one block refuses another, and that a PANDA3 mode still allows it.